When an older-format device readout archive is merged with the local archive, readouts the local archive doesn't already have are silently dropped. If there is no local readout list at all, an empty list is written instead. Every uploaded readout should survive the merge, with local data only filling in missing fields, so client uploads aren't lost.

Right now the merge loop walks loDeviceReadoutList and looks up each client readout's Id in loLocalGlucoseList with SingleOrDefault. It adds the readout to loUploadList only inside the branch where a local match exists, after copying over fields like SettingsServiceVersion and HistoryServiceVersion. A readout with no local counterpart never reaches the list. When loLocalGlucoseList is null the loop is skipped, and PutList then writes the empty loUploadList back. The existing comments describe both behaviours, but dropping client data is the bug.

The fix is small. I move the Add after the match block so every client readout is appended, enriched or not. When there is no local list, I assign loUploadList to the client list itself rather than looping. I'm not changing the SingleOrDefault behaviour on duplicate local Ids. Both comments need updating. The test should build an upload with a known and a new readout, merge it against a local archive holding only the known one and against one with a null list, and assert both Ids come back in upload order.